Several of our MonoBehaviour and StateMachineBehaviour scripts use meaningless local names such as gameObject, gameObject2, position2, component, num and num2. In EnableNextLevelS, a local called gameObject also hides the inherited gameObject property, which invites mistakes. Rename these locals to say what they hold, so the scripts read clearly and are safer to edit. Behaviour must not change.

In EnableNextLevelS, the branch for the next level instantiates NextLevel.gameObject into a local named gameObject. That local hides the component's own gameObject property, so any later edit in that scope that means "this object" would quietly get the clone. The branch for the previous level repeats the same logic with gameObject2 and position2. The suffixes only exist to keep the names apart, yet each branch sits in its own block. So I can call the instantiated object clone in both branches, and position in the previous-level branch, without a clash. I will check that the next-level branch, which also offsets a position, does not already declare position in an enclosing scope.

I am doing a plain rename and not pulling the two symmetric branches into a shared helper. A helper would change the structure, and this pass should stay easy to review as behaviour-neutral. The same cleanup goes through the sibling scripts: component becomes animator or zombie, num becomes cycle, intensity or alpha, and a couple of redundant temporaries are inlined. A test should confirm that cloning, naming, back-linking, the z offset by ZDelta and the Used increment are unchanged.